The data helper that builds the Entity connection string spells out the builder type with its full namespace, which makes the code noisy and harder to read. Tidy it so it reads cleanly, without changing the connection string that is produced.

Right now the helper formats a SQL Server Compact connection string pointing at EbookData.sdf under BaseApplicationDataDir, with the size and buffer limits. It then creates a fully qualified System.Data.EntityClient.EntityConnectionStringBuilder, sets Provider to "System.Data.SqlServerCe.4.0", and assigns that string as ProviderConnectionString. Nothing is broken; the long type name is just clutter. I'll refer to the builder by its short name. That only compiles if the file imports the namespace the builder lives in, so I still need to check the using directives at the top of the file. I also need to confirm the short name resolves to the intended builder type. If more than one referenced assembly exposes an EntityConnectionStringBuilder, the import has to pick the right one, or the name becomes ambiguous.

In the same spirit, I'm simplifying the KeySearch query in the model. The trailing "into t select t" does nothing, so dropping it leaves the same lowercased, trimmed list. A null KeySearch still throws, and segments made only of spaces still come back as empty strings. Tests should pin down that the builder's Provider and ProviderConnectionString match what they are today. They should also check that splitting a sample like " A + b " still yields the same lowercased, trimmed entries.